The level editor's scene handler no longer builds. When it collects the tiles covered by a tile's sum clues, it names the diagonal directions as UPRIGHT, DOWNRIGHT, DOWNLEFT and UPLEFT. The shared Data.DIRECTION enum spells these UP_RIGHT, DOWN_RIGHT, DOWN_LEFT and UP_LEFT. Until this is fixed, the editor scene cannot be compiled or used to build levels. The editor should refer to directions by the names the data layer defines, and it should pick exactly the same neighbouring tiles in every direction as it does today.

The editor handler fills a tile's direction lists only when that direction's sum is greater than zero. It clears the matching list, such as upRightDirLists or downLeftDirLists, and then calls SearchEditorTile with a direction value. SearchEditorTile switches on that value to find the neighbour through GetTile. Up and down simply move y by one. The four diagonals depend on whether PT.x is even or odd, because the columns are offset. For example, DOWN_LEFT from an even column goes one row down at x + 1, and from an odd column it stays on the same row at x + 1.

The build fails because Data.DIRECTION defines its diagonal members with underscores. It is a [Flags] enum with base members A to F (1, 2, 4, 8, 16, 32) and named aliases UP, UP_RIGHT, DOWN_RIGHT, DOWN, DOWN_LEFT and UP_LEFT. The editor still writes the unseparated forms in both the callers and the switch cases. UP and DOWN already match, so only the four diagonals are broken.

One option is to add UPRIGHT-style aliases to the enum so the editor compiles untouched. I don't want that. The enum already carries two names per value, and a third spelling per diagonal invites the two styles to drift apart. The other option is the bare letters A to F, which BoardTile.SetMysteryZone uses. Those say nothing about geometry, and the parity comments in SearchEditorTile only make sense with real direction names. So I'll rename the editor's references to the existing underscored members, in both the calls and the case labels.

The renaming must not change any numbers. Every offset and every `PT.x % 2 == 0` branch stays exactly as it is; only the label on each case changes. Because the enum has aliases, a switch with two labels for the same value would fail to compile, for example UP together with A. This switch uses only the named members, one per value, so there is no clash. The order UP, UP_RIGHT, DOWN_RIGHT, DOWN, DOWN_LEFT, UP_LEFT also matches SumArea's fields (up, upRight, downRight, down, downLeft, upLeft), so each sum still feeds the list with the same name. The comment inside the DOWN_LEFT case still says "DOWNLEFT" in prose. That is harmless to the build, but worth tidying if I'm already there.

Other parts of the editor probably use the old spellings too, for example wherever mirror groups are handled or direction lists are read back. I need to search the whole project for UPRIGHT, DOWNRIGHT, DOWNLEFT and UPLEFT and fix each one the same way. Related code is moving off the SeltaVex/IxneTix sound calls onto BMSoundHelper, so the editor may need that change as well. That still needs checking.

A test should pin down the neighbour lookup, not just the build. For a tile in an even column and one in an odd column, each of the six directions should resolve to the expected coordinates. For example, UP_RIGHT from an even x goes to (x - 1, y), and UP_LEFT from an odd x goes to (x + 1, y - 1). Looking up from a tile on the grid edge should still return whatever GetTile gives for a missing cell. A direction whose sum is zero should leave its list untouched.